Several report row types in the shop's reporting code carry types that do not match what their grids and the surrounding code expect. The credit-customers report gives the customer code as text, so it sorts and filters as a string instead of a number. The cashier commission report gives quantity, sales and purchase totals and the percentage as decimals, where whole numbers are wanted. The document ledger's receipt/payment flag cannot say "not applicable". The bank-account turnover summary grid has no row type at all. The report rows should carry the types their screens need, and everything should still build.

Right now `MoshtarianEtebari.Code` is a string, and the credit-customer query fills it with `t.Code.ToString()`. So the party's code is already a number at the source, and we turn it into text only for the report. A text column sorts lexically and won't behave as a numeric code in the grid. `Poorsant` declares `Meghdar`, `JamForoosh`, `JamKharid` and `DarsadPoorsant` as decimal, and the commission query assigns the raw decimal sums straight in. The ledger row's `IsDaryaftPardakht` is a plain bool, so every row has to claim true or false.

The plan is to make the row types say what the screens show. `Code` becomes an int and takes `t.Code` directly, with no conversion. The four commission fields become int. The three sums in the commission query get an explicit `(int)` cast. I'd rather do that than keep decimals and format them away in the view, because the row type is the contract the grid binds to. `IsDaryaftPardakht` becomes `bool?` so a row can leave the flag empty when it doesn't apply. I also need a row type for the bank-account turnover summary, `KholasehMoroorGardeshMaliHesabBanki`. Its grid has no detail template, so for now the class has no members and only has to exist under that name.

The casts are the edge case to watch. A decimal-to-int cast truncates toward zero, so fractional quantities or amounts lose their fraction rather than being rounded. It throws an overflow exception if a sum falls outside int range, so large totals over a long period would fail rather than wrap. Nothing in this file assigns `DarsadPoorsant`, so it stays at its default of 0 unless something elsewhere sets it. That still needs a look.

Other code has to follow. Anything that reads `Code` as a string, or reads the commission fields as decimals, probably needs adjusting. So does anything that tests `IsDaryaftPardakht` as a plain bool, since a nullable will no longer drop into an `if` unchanged. In the tax-sending view model, the checks on `item.State` drop their `(int)` casts and compare against `EntityState.Saved` and `EntityState.Canceled` directly. So that `State` property's type changes elsewhere too, and every comparison against it must be updated in step.

A test should check that credit customers come back with the numeric code equal to the party's code. It should check that the commission totals equal the truncated sums of invoice quantity, `SarJam` and `BahayeTamamShodeh` per cashier, including a case with fractional values. It should also check that a ledger row can carry a null receipt/payment flag.